Seeking across a composite list iterator stops at the first empty (or otherwise unseekable) sub-list, even when later lists still have items, so forward and backward navigation ends early. Seeking with no sub-lists at all should just fail cleanly. Seeking should skip over such lists and carry on.

Right now `Seek` steps one position at a time across `this.iterators`. When the current iterator cannot move further, it advances `this.index` to the neighbouring list and tries a single seek there: to the start when going forward, and to the end when going backward. If that one seek fails, as it does for an empty list, `ret` stays false and the whole seek stops. Any lists beyond it are never tried. Also, nothing guards against an empty `iterators` collection, so the code probably indexes into it or misbehaves. I'll return false at the top when `this.iterators.Count` is 0.

The fix is to turn the single `if` into a `while (!ret && …)` in both directions. It keeps moving `index` until a neighbour seek succeeds or the bound is reached: `Count - 1` going forward, 0 going backward. Landing on the first item still uses up one step, as before. Tests should cover several empty lists between non-empty ones in both directions, trailing empty lists (seek fails), and zero iterators.